The toto bets and toto winning bets wrappers in the Core.DAL manager call response parsers under their old names. Those parsers are being renamed elsewhere, so the wrappers need to call them under the new names. Otherwise the project won't build, and these calls would no longer reach the shared parsing logic.

Right now the two async wrappers take `_me` as the manager and fetch data through `_me.src.GetTotoBets` and `_me.src.GetTotoWinBets`. They then hand the raw result to `ParseTotoBetsResponse` and `ParseTotoWinBetsResponse` and return the completed event args. The parsing methods are being renamed to `ParseTotoBet` and `ParseTotoWinBet`, probably to fit a shorter naming pattern used across the manager. After that rename, these call sites would no longer compile.

The smallest fix is to point both calls at the new names. The arguments and the return flow stay as they are. Adding forwarding aliases under the old names would only keep the inconsistency alive, so I'd rather not. I still need to search the project for other callers of the old names. I also need to check that the renamed methods still accept the same response type. A test should confirm that both wrappers return the parsed event args for a sample API response, just as they did before.